The camera driver classes are full of small redundancies that make them harder to read, and analyzers flag them. Examples are a boolean comparison wrapped in a `? true : false` ternary and strings stored in a temporary only to be returned on the next line. Clean these up in the camera and calibration code without changing behaviour, so the code reads clearly and the warnings go away.

In the Radoma1220 class, DcamGetElectronicShutter sets `result` to `(mode == DCAM_CCDESHUTTER_OFF) ? true : false`. The comparison is already a bool, so the ternary adds nothing. I can assign the comparison straight to `result`. The following line maps `result` into `_ElectronicShutterState` and does not change. Further down, a helper finds the first zero byte, decodes `bytes` from 0 to `n` as UTF8, trims the text, stores it in `str`, and returns `str`. Returning the expression directly gives the same result.

This is the same kind of tidy-up I am doing elsewhere. In another class's GetString I rename `num` to `n` and return the decoded string directly. I also drop an unused `var tmp`, and I remove a self-referencing default in two `ini.GetString` calls. That last one is the only change that could alter behaviour, so I should check that the two-argument overload returns the same thing when the key is missing. None of the shutter or string changes affect behaviour. A test that pins the shutter result for both modes, and the decoding of a zero-terminated buffer with padding, is enough.